DXF export breaks in locales that use a decimal comma, such as German. The text height and the dash pattern in the linetype table come out with commas, so CAD programs reject the file or misread it. A failed export also gives no sign at all, leaving the user with a missing or half-written file. Every number in the DXF should use a decimal point whatever the culture. Any write failure should tell the user which file could not be written.

In the DXF writer, most coordinates probably already go through Exporter.inv, an invariant-culture format provider. A few literal doubles are still passed straight to TextWriter.WriteLine, and that formats them with the current culture: the fixed label height 1.5 in the text entity, and the 0.6, 0.3 and -0.3 of the dash linetype. Under de-DE these come out as "1,5" and so on. I'll format each of them with ToString(Exporter.inv). The negative one needs parentheses, or the minus would apply to the formatted string. I could change the thread culture around the whole export, but that would leak into whatever else runs at the time. Fixing the values at the point of writing keeps the behaviour local.

WriteDXF also has an empty catch, so an IO failure vanishes. I'll show a MessageBox with Exporter.main.fileError.Text plus the file name, which means adding a System.Windows.Forms using. A partly written file may still remain, and the comment should say so. The other exporters and importers swallow errors the same way and get the same message. The test should run the DXF export under de-DE and assert the output contains no comma at all. A second test should check that writing to a missing folder shows exactly one message box.